The rewarded-video lock buttons misbehave once the Menu has been left and loaded again. Every button that ever existed keeps retrying a failed video load, so after a reload there are far more retry requests than buttons on screen, including ones for buttons that no longer exist. The popups also grow stale behaviour. After the watch-video or no-internet popup has been opened from several buttons, its Cancel/close button runs handlers left over from earlier clicks. After a reload, only the new Menu's buttons should retry. Each popup button should do only what the most recent click set up.

Each ElneRex_Rewarded_Canvas attaches HandleRewardBasedVideoFailedToLoad to OnAdFailedToLoad on the shared RewardBasedVideoAd instance when it starts, and nothing ever takes it off. The ad object outlives the scene. When the Menu is reloaded, the destroyed buttons' handlers stay on the event alongside the new ones. One failure then triggers a retry from every button that has ever existed, and the handlers run on dead components. The fix is an OnDestroy that unsubscribes the same method from RewardBasedVideoAd.Instance. I'll update the comment at the subscription so it says who removes it. ElneRex_Rewarded_tk2d subscribes the same way, so it needs the same OnDestroy. Other scripts that subscribe to the shared ad events probably deserve a look too.

The popups have a related problem. OnClickWatchVideoBtn drops old listeners by destroying the OK Button, waiting 0.1 seconds so the destroy takes effect at frame end, and then adding fresh Buttons to both OK and Cancel. Cancel's Button is never destroyed, though. AddComponent on it either fails or adds a second Button, and GetComponent afterwards most likely returns the old one. So each click appends another CloseWatchVideoBtn listener to a Button that already has the earlier ones. The no-internet coroutine has the same flaw with child 2. I'll destroy both Buttons before the wait in each coroutine and fix the comments, which currently describe relying on AddComponent's repeat handling.

I could call onClick.RemoveAllListeners instead and skip the destroy-and-wait dance. The code is already built around replacing components, though, and both call sites follow that pattern. Destroying the second Button alongside the first keeps the structure and the timing unchanged.

There are two edge cases. The guard still checks only whether child 0 (or child 1 in the no-internet popup) has a Button. The sibling is assumed to carry one as well, which holds as long as the coroutine itself always adds both. The layout assumption stays as it is: OK at index 0 and Cancel at index 1 under child 1.

For testing, the MenuTests flow can reload the Menu, wait, and count how many times HandleRewardBasedVideoFailedToLoad runs. The count should be exactly three, one per lock in the new Menu, rather than growing with each reload. A further check could open a popup from two different buttons and confirm that Cancel fires its handler once.